Compiling the same DM8000 design more than once in a session gives a different, larger result each time. The per-link layer order keeps the entries from every earlier compile, so the order zone no longer matches the links in the current design. Each compile should yield an order list with exactly one entry per current link, in all-links order, and repeat compiles should be byte-identical. The zone packing routines also need to be checkable by unit tests. The compiler must build against either the JALLAZO library or IXRATOR, chosen by the JALLAZO compile symbol.

Today `DM8000DesignCompiler` keeps a private static `List<short> OrderList`. Its own comment says it is never cleared. `GenerateAllLinksZoneBytes` walks `designView.GetAllLinks()` and appends one layer index per link. `PackPrivateAllLinksZone` calls it and notes the append as a side effect. Later `PackPrivateOrderZone` writes an order array as a 4-byte size, Int16 format 4, Int16 count and one Int16 per entry. That array probably comes from `OrderList`, which I still need to confirm at the call site. The first compile is correct. Every later compile in the same process starts with the old entries still in the list. The order zone then has the wrong count and size, and its entries no longer line up with the link records.

The smallest fix that matches how the list is meant to work is to clear `OrderList` at the start of `GenerateAllLinksZoneBytes`, just before the link loop. Filling and resetting the list then happen in one place, and each link generation starts anew. I will rewrite the doc comment to say the list holds each link's layer index in all-links order. I considered other shapes: an instance field, or having the generator return the order alongside the bytes. Both change more signatures than this fix needs. The list stays static, though, so two compiles running at the same time would still share it. That needs a separate look.

For tests, the pack methods need to be reachable. `PackPrivateInstanceTagZone`, `PackPrivateCompatibleZone`, `PackPrivateNetLinkZone`, `PackPrivateGroupsZone`, `PackPrivateAllLinksZone` and `PackPrivateOrderZone` will become internal, and so will `OrderList`, so a test can read it after a link pass. Whether the test assembly can already see internals still needs checking.

The other requirement is building against IXRATOR as well as RENRITIA.JALLAZO. The `using` goes behind `#if JALLAZO`, in this file and in the sibling compile file. In `PackPrivateGroupsZone`, the local for `designView.Groups[i].Modules` changes from `List<CModule>` to `IList<CModule>`. Probably one library exposes the interface. A `List` also fits `IList`, and the loop only needs the count and indexed access, so this works with both. I still need to check other users of `Modules` in the remaining files.

For edge cases: a design with no links leaves `OrderList` empty after the clear, so the order zone is header only, 8 bytes with count zero. The group length byte still overflows past 127 modules. That limit is separate from this change and needs its own fix.

The key test compiles the same design twice. It asserts that `OrderList.Count` equals the link count after each pass, and that the order zone bytes match between passes. Further tests pin the documented sizes: two instance tags give 76 bytes, the compatible zone is 64 bytes with versions at the stated offsets, and the net link zone is 10 bytes with format 3 at offset 4 and the bits at offset 6. An order zone with three entries gives 14 bytes. A group of three modules writes a length byte of 7. Builds with and without the JALLAZO symbol should both compile.